When an invoice's approver list is merged into the workflow's working set of approvers, the records are matched on the wrong identifier. On first load, approvers already in the set are not recognised, so they get reloaded or skipped wrongly. Their active flag is not carried over, and later activation or removal updates miss the right approver or fail outright. Each invoice approver entry should be matched against the working set by the approver it refers to, as the order update in the same block already does. Then the active state and approval order stay consistent for each approver.

The loop goes over invoice approver entries, each called approveinvoice, and reconciles each one against WorkflowApproverCollectionWorkingSet. Most lookups compare the working-set item's ID with approveinvoice.ID: the first-load branch, the existence check, the first-load mismatch log, the non-first-load activation check, and the assignment under removeextraapprovers. On first load it also fetches a WorkflowApprover from the database with GetWorkflowApproverByID(approveinvoice.ID). Yet right after the active flag is set, the UserEditedOrder branch looks up the same set with approveinvoice.ApproverID. So the block uses two different keys against one collection of WorkflowApprover objects.

I think approveinvoice.ID is the invoice-approver record's own key, and ApproverID is the foreign key to the WorkflowApprover. The working set holds WorkflowApprover objects, so ApproverID is the right key. Matching on the record ID probably fails to match, which sends entries into the load-from-database branch. There it fetches the wrong approver by that record ID, or none at all, which then fails when ActiveForThisWorkflow is set on the result. Where IDs happen to collide, the match hits an unrelated approver. There is also a null risk: the active-flag assignment and the order assignment can resolve to different items, and the order assignment's FirstOrDefault can return null and throw.

The fix is to use ApproverID everywhere in this block, including the database fetch. Switching the one ApproverID lookup to ID instead would just spread the mismatch. I'll keep the control flow, branch conditions and logging exactly as they are. Only the key changes. Repeated FirstOrDefault calls could be cached in a local variable, but that is a separate cleanup. Other places that fill or query the working set, and the earlier part of this method, still need a check that they key on the approver's ID consistently. I can't confirm that from this block.

A test should load an invoice whose approver records have IDs different from their ApproverIDs. With a non-empty set at start and FirstInvoiceLoad true, an approver already in the set must not be re-fetched. An approver not yet in the set must be fetched by ApproverID and added with the invoice's active flag. On a later load with removeextraapprovers, the matching working-set approver must get both the invoice's active flag and, when UserEditedOrder is set, the calculated order. No other approver may be touched.